The creator-identity probe in HiddenMakerWorldEngine uses status names that no longer fit the terms the rest of the app is moving to. The "no public id" and "conflict" outcomes are named differently from how identity outcomes are described elsewhere, and the same renaming is under way for the history-store read results and the presentation phases. Code that checks which probe outcomes count as credible, and the comments that explain the settle logic, should use the new status names. The probe's behaviour must stay the same; only the names change, so that logs, code and reasoning about binding all use one set of terms.

The probe samples the creator identity several times, 650 ms apart. An observation counts as credible when its status is Available, NoPublicId or Conflict. Two equal credible samples in a row settle the result, set `lastCreatorIdentity` and `stableCreatorIdConflict`, and return the id. An Available sample followed by a different credible one sets `changingIdentity`. If nothing settles, the outcome is Cancelled when the context has moved, Conflict or NoPublicId when something credible was seen, and otherwise the last raw sample. The `CreatorIdentityStatus` members are being renamed, so I need to move every reference in this method to the new names, `Missing` and `Conflicting`, and update the comments so they don't name members that no longer exist.

I keep the change to a straight rename rather than reworking the fallback or the credibility set. The control flow, the delay and the settle condition all stay as they are. What needs care is that this method already compares against `CreatorIdentityStatus.Missing` when it tracks `missingIdentitySamplesAgree` and the `missing` sample. After the rename, the credible set and that agreement check use the same name. I need to look at the enum definition to see which old member `Missing` now stands for. Then I can confirm that the agreement tracking and the final "survives only if no credible identity was ever seen" rule still mean what they meant before. If they don't, the rename quietly changes behaviour.

Other places that switch on these statuses also need updating. That probably includes logging in `LogCreatorIdentity` and whatever reads `BlocksBinding`. Tests should pin the outcomes. An unsettled run that saw an Available identity change should end as `Conflicting`. An unsettled credible run with no change should end as `Missing`. A context change should give Cancelled. Two equal consecutive credible samples should still return the id.